Our results tests only drive a battle up to the point where it is started, then print debug output. Two things are missing. First, nothing exercises an actual player turn, where the local player selects a unit, picks a destination and moves. Second, nothing covers the automatic "simulate" mode of the battle prefab. When that inspector flag is on, a battle should play out on its own, leave a readable match record on disk, and send the game back to the map. We want coverage of both so regressions in the turn flow or the recording and reload path are caught.

The existing results test boots the game, sets up a battle and runs the engine until it is idle. It then finds the BattleController and logs its state, the ruleset's active player and the screen. It stops before any input happens, so the local player's move flow is never exercised. I want to extend it into a real turn. I take the LocalPlayer from battle.GetLocalPlayer() and click the npc to select it. I pick a ground point with local.Pick(null, new Vector3(-5f, 0f, 3f)) and call local.MoveAction(), running the engine to idle after each step. Then I log the state again along with the first character's position, so I can see whether the unit actually moved before settling on assertions. Driving LocalPlayer directly is simpler and less brittle than simulating raw mouse input.

For simulate mode I add a separate fact that runs its own body through Sandbox.Run, so state from the interactive test does not leak in. The body repeats the boot, save load, warband creation and skirmish setup. It then sets the simulate flag on the loaded BattleController prefab resource, which is where the inspector flag lives, so the battle spawned from it picks it up. I reuse BattleTests.PlaceMap on sceneLoaded and add a second handler that counts loads of "map6". That count should show whether the map is reloaded after the simulated battle ends, though I should check that "map6" really is this scenario's map.

After running to idle, I log the load count and every file under persistentDataPath/match with its event count from MatchRecorder.LoadRecord. One thing to watch is that the prefab flag probably persists for the rest of the process, which the sandbox should contain. Once the output is understood, the test should pin down that a recording with events exists, that the map reloads, and that Game.AssertNoException passes.